Large MSG files do not parse correctly. Only the FAT sectors listed directly in the file header are read, so once a file needs more FAT sectors than the header holds, the rest of the allocation table is missing. Streams that sit in the later part of the file then cannot be followed. The FAT should be loaded in full so that big messages and attachments can be read like small ones.

Today the FAT loading walks 109 entries read from `headerBuffer` starting at offset 76. It stops at the first `uint.MaxValue`, and for each sector number it copies that sector's entries into `_fatEntries`. That covers only the FAT sectors named in the header. In the compound file format, any further FAT sectors are named in a chain of DIFAT sectors. Each DIFAT sector holds sector numbers in every slot but the last, and the last slot points to the next DIFAT sector. Because nothing follows that chain, `_fatEntries` is cut short on large files.

My plan is to collect all FAT sector numbers first. I start from the header's list and then walk `DiFatSectorCount` DIFAT sectors, beginning at `DiFatSectorStart`. From each one I read `_sectorCount - 1` numbers and take the final slot as the next link. After that, the existing per-sector copy loop runs over the combined list. Gathering the list up front keeps the copy loop unchanged and removes the hand-kept `offset`. The header probably needs to expose `FatSectorLocations`, `DiFatSectorStart` and `DiFatSectorCount`, so that class still needs a look. Unused trailing slots are `uint.MaxValue`, so the existing break still ends the loop. A test should use a file with more FAT sectors than the header lists, for both version 3 and version 4 sector sizes, and check that streams located late in the file read correctly.